Across the game's scripts, every check of the current scene is written as Application.loadedLevelName.ToString().Equals("LevelX"). loadedLevelName is already a string, so the ToString() call does nothing. It is repeated dozens of times: in the drone bullet damage code, in Hit_Body, UserInterface, RocketLauncher, EnemyAttack and elsewhere. The repetition makes these long per-level chains harder to read and invites copy-paste drift. The redundant conversion should go everywhere the pattern appears. Behaviour must stay exactly as it is: the same levels, the same damage values and the same branches taken.

In the drone bullet handler, when no object tagged "myActionCam" exists, a chain of independent if statements compares Application.loadedLevelName against each level name. The matching one subtracts a per-level amount from UserInterface.healthOfPlayer and sets DisableBlood.blood to true. Every comparison first calls ToString() on loadedLevelName. That property already returns a string, so string.ToString() just returns the same instance. The call is pure noise. It does not change the result, it only lengthens each condition and hides the part that matters: the level name and the damage value.

The fix is to drop the ToString() call and keep .Equals("LevelX") with the same literal. I am deliberately not doing a bigger refactor here, though the code clearly invites one. A switch on the level name, a dictionary from level to damage, or reading loadedLevelName once into a local would all tidy this up. But those change the structure of code that other scripts mirror, and they make review harder. A mechanical, uniform edit across every file can be checked by eye: each condition loses exactly one call, and nothing else moves. I am also not migrating away from the old loadedLevelName API to SceneManager in this step. That is a separate decision with its own risk.

I need to keep semantics identical. Equals(string) on a string is an ordinal, case-sensitive comparison, which is the same comparison as before because the receiver is the same string. One subtle point is null. If loadedLevelName were null, both the old and new forms would throw on the member call, so nothing changes there either. The chains are independent ifs, not else-ifs, so multiple matches are impossible only because the names are distinct. That stays as it is. The numbers must be preserved exactly: 3 for Level1, 1 for Level2, 2 for Level15a, and so on.

The same pattern lives in Hit_Body, UserInterface, RocketLauncher, EnemyAttack and probably other scripts. I'll apply the identical edit there, including the "==false" negated forms, which keep their comparison untouched. The existing comments about case-sensitive scene matching and per-level kill handling stay accurate, since matching behaviour does not change. I should still search the project for any remaining ToString().Equals on loadedLevelName so the cleanup is complete rather than partial.

A test for this would be a behavioural check, loaded per level. With no action camera present, a drone bullet hit in a given level should reduce healthOfPlayer by that level's amount and set DisableBlood.blood. In a level not in the list, health should stay untouched. With an object tagged myActionCam present, no damage should apply. Running the same scenarios before and after confirms the cleanup changes nothing observable.